The `_alarm_AlarmChanged` handler in TagNumeric refers to each alarm by a meaningless name such as `oCWQwwKvYJ` or `G8gQLjmHtm`. The same alarms also have readable fields and private aliases that forward to them. Anyone reading the handler has to trace each name to learn which alarm a branch handles, and that makes the id ranges hard to check.

I want the handler, and the other TagNumeric pieces that use these names, to refer to each alarm by its descriptive name. Behaviour must stay exactly the same: the same ids are dropped with the same values.

Today `_alarm_AlarmChanged` compares the incoming alarm against eight members with unclear names. On a match it calls `RemoveProperty` for a fixed run of ids, passing the alarm's current value for each one. The names are private properties whose getters and setters forward to real fields. `oCWQwwKvYJ` wraps `_limitAlarmLoLo`, `pWkQQHUDrf` wraps `_limitAlarmLo`, and `IWGQHB2BVc` wraps `_limitAlarmHi`. From the branch contents and the AlarmType assignments in the setup code, the rest map to HiHi, deviation, freeze, watchdog and enumeration. To be sure of each mapping I still check every remaining alias body before I switch a name.

The root issue is only readability. Because the aliases forward to the fields, `alarm == oCWQwwKvYJ` and `alarm == _limitAlarmLoLo` compare the same reference. Every member access reads the same object either way. Switching each use to the field therefore changes nothing at runtime. That covers the identity check, the first-match ordering of the if/else chain, and the case where an alarm held by none of them falls through.

The code offers a second option. I could keep the alias properties and only add comments saying which alarm each one is. I don't want that. The aliases only add another layer of indirection, and a comment can drift away from the getter it describes. Pointing every caller straight at `_limitAlarmLoLo`, `_limitAlarmLo`, `_limitAlarmHi`, `_limitAlarmHiHi`, `_deviationAlarm`, `_freezeAlarm`, `_watchdogAlarm` and `_enumerationAlarm` lets me delete the unclear aliases outright. The other alias sets, like `_limitAlarm1`, are still used by other pieces, so I leave them in place. The same reasoning covers the unclear property fields `mOhQ8bGhQx`, `OAuQNf8Fkx` and `knUQ5at4on`. They become `_alarmActive`, `_engUnits` and `_setpoint`, with every reference updated in the same pass.

This can't be confined to the handler. The piece that publishes shared properties via `UpdateProperty` uses the same names. So does the initialization code that calls `initProperties`, `SetTag` and sets `AlarmType`, and probably other pieces I still need to search. The file that declares the aliases loses them. Its summary comment currently lists the unclear names as one of the naming groups, so it needs rewording to list only the fields and the names of TagNumeric.3, .8 and .10. Once the aliases are gone, the compiler will flag any use I miss, which is the best guard for a rename this wide.

I keep this a pure rename and keep every id and call order intact. The freeze block still drops 70 before 69. The enumeration block still starts at 117, which leaves 94 to 116 untouched by this handler. Whether either is right is a separate question that deserves its own look. Folding a behaviour change into a rename would hide it.

A test should raise `AlarmChanged` for each of the eight alarms and record the `RemoveProperty` calls. It should assert that each branch drops exactly its expected ids, in the current order, and passes that alarm's values. It should also check that an alarm not held by the tag produces no calls at all. Running the test against the current code and again after the rename shows that nothing moved.